In the input expansion status response, the property that counts expansions is called ZonesQuantity and needs a comment to say it does not count zones. The presence enum value is misspelled NotRecognisedBytTheBus. Both names mislead anyone reading or comparing status strings, so they should be renamed.

The response exposes ZonesQuantity, which returns the count of InputExpansions cast to short. Its doc comment admits that it counts expansions, not zones. That is confusing next to code that works with real zone counts, such as the zone description builder that also reads a ZonesQuantity. I'd rather rename the property to ExpansionsQuantity and drop the comment than keep a wrong name with a warning attached. Separately, the enum member NotRecognisedBytTheBus has a typo. It becomes NotRecognisedByTheBus, keeping the value 0, and the presence setter assigns it when both flags are false.

Because the enum name shows up through PresenceStatus's string form, tests that compare joined status strings must expect the corrected spelling. Any callers of the old property name in this response class still need a look and an update to ExpansionsQuantity. Tests should pin down the corrected string output for the three presence states.